The line-drawing code should build cleanly under strict type checking. The circle and sphere builders pass the result of 360 / Split, a floating division that yields Double, where DegToRad probably expects a Single, so the narrowing has to be explicit. Get_Array_Count should also be readable by indexing the object directly with its two Boolean arguments, so new code can query queue sizes concisely.

In both builders, the single-ring one and the three-ring sphere, the step angle is computed as TZGlobal.Maths.DegToRad(360 / Split) and stored in a Single. In VB, / is floating division and returns a Double. With Option Strict Off that narrows silently. Under strict checking it is probably rejected where DegToRad takes a Single, so I wrap the quotient in CSng at the call site. I prefer this to switching to integer division with \, because Split values such as 7 would then lose the fraction and the ring would not close at 360 degrees. I also prefer it to changing DegToRad's signature, which other code probably depends on. The value is unchanged for the Split values the comments mention: 12 still gives 30 degrees and 8 gives 45. The only edge is Split below 2, which Build_LineSphere already forbids.

Get_Array_Count is a parameterized read-only property taking Depth and AutoClear_Array, so VB allows it to be the class's Default property. Marking it Default lets callers write obj(Depth, AutoClear) and leaves the named form working. Whether any caller already relies on the indexer syntax still needs a look. A test should check that the indexer returns the same count as the named property for all four Boolean combinations, and that a circle built with a Split that does not divide 360 evenly still closes its ring.